The Tokyo GPS fix sentence is defined privately inside the GPS screen tests as a static field. Other test classes need the same fix. The settings tests already repeat the full Receiver.Fix call with the Tokyo coordinates, and the new track, position and sky tests need it as well. The fix should be a single shared fixture on the test receiver, so every suite feeds an identical sentence and the expected latitude and longitude stay consistent across suites. Only the tests change. Program behaviour stays the same.

At the moment the GPS test class holds a private static field, tokyo, built from Receiver.Fix with "123456.00", "3540.8720" N, "13946.0260" E and "40.0". Its tests feed it directly, prefix it with "noise", or corrupt it with Replace("*", "0*"). The settings tests build the same sentence inline, and the new track and position tests want the same starting fix. That means the coordinates either get copied again or the classes start depending on each other's private fields. If one copy drifts, the asserted 35.68120 / 139.76710 values and the "$GPGGA,123456.00,3540.8720" raw-text check could quietly disagree between suites.

My plan is to move the value onto Receiver as a static, Receiver.Tokyo, and drop the local field here. Receiver already owns Fix, so a known-fix constant fits naturally beside it, and London can sit alongside it for the tests that need a second position. A shared base field on ProgramTest would also work. I prefer Receiver because the fixture is about the NMEA feed, not about running the program. Every use in this file changes to the new name, and the derived forms keep working because they are ordinary string operations on it. The ad hoc south fix in the bad-checksum test stays local, since only that test uses it.

Receiver.Tokyo has to produce exactly the same sentence as the old field, checksum included. Otherwise the existing satellite count "8" and the coordinate assertions would start failing for reasons unrelated to this change. The settings test switches to the shared value at the same time. No new assertions are needed in this file. The existing GPS tests passing unchanged against the shared fixture is what pins down that it matches.